When a configuration has been changed and the user opens another file, the program never offers to save the current configuration first. Unsaved edits are silently lost. The program should detect that the open configuration differs from the saved file and ask before discarding it.

The routine that compares the open configuration with the file on disk opens the file and deserializes it into protVergelijk as a CentraleVersie100 or CentraleVersie101_102, depending on the version string. It then calls Compare with "1.00" or "1.02", but it throws away what Compare returns and always falls through to return true. To the caller, the configuration therefore always looks unchanged, so the "save current configuration" question is probably never asked. I will keep Compare's result in a local that starts as true and return that instead. The early return through CompareVorigeVersie for older versions stays as it is.

The test should pin down the real scenario. It opens a configuration, changes Zone[3].Naam, then opens a file of a foreign type. It asserts that a message containing "huidige configuratie opslaan" appears. It also asserts that the existing outcome still holds: "Bestand is beschadigd." is reported and Vreemd.Gelezen stays false.